Record changes from the peer graph reach the chat room's handler on whatever thread the graph raises them, not on the thread that joined the room. The handler updates the users table and raises the room's events from there, so a UI that joins and then reads Users or handles those events can see the table change underneath it, or must marshal events itself. Changes should instead be handled on the joining thread when that thread has one to post to.

Right now graph_RecordChanged is wired straight to PeerGraph.RecordChanged and does all its work inline. It removes users on Deleted changes and fetches the record data through sender.GetRecord, and it probably updates the users Hashtable and fires the room's events from there too. All of that runs on the graph's callback thread, so the UI thread reading Users and the callback thread writing it can interleave. Subscribers also receive events off the UI thread. I'll capture SynchronizationContext.Current in the join path, just before the PeerGraph is created and RecordChanged is hooked. That way a change arriving during Open is still posted to the joining thread. graph_RecordChanged then becomes a thin forwarder: if a context exists it Posts the real work, now in OnRecordChanged taking a typed PeerGraph. Otherwise it calls the work directly, so console or test callers keep today's behaviour.

I use Post rather than Send so the graph thread is never blocked waiting on a busy UI thread, which could deadlock if the UI is itself calling into the graph. The catch is that a posted handler may run after the record is already gone. The existing PeerGraphException catch around GetRecord probably covers that, but it needs a look. Locking the Hashtable instead would still leave events firing off the UI thread. A test should join under a custom SynchronizationContext, trigger a record change, and assert that the handler runs only when the posted work is pumped.